PanelClientSideEvents declares two string properties, ExpandedStateChanging and ExpandedStateChanged, each with a hand-written private field and verbose get/set blocks. It should be reduced to the concise modern property form, like the other panel and rendering classes. Names, defaults and behaviour must stay exactly as they are.

Today the class keeps two private fields, expandedStateChanging and expandedStateChanged, each set to string.Empty. The public properties just return the field and assign to it, with no validation and no other logic. That is pure boilerplate. I'm tidying several neighbouring classes the same way, including PanelAutoPostBack, PanelHeader and HeaderAppearance, so this one should match.

I'll turn both properties into auto-properties with getters and setters and an initializer of string.Empty. That keeps the default of an empty string instead of null. I'm keeping the setter, unlike the get-only style used for the appearance objects, because callers assign these handler strings. The existing XML comment on ExpandedStateChanging stays as it is. Nothing else in the class touches the fields. Other code in the project might refer to the private names, which it can't do from outside the class, but it's still worth a quick search. A test should check that a new instance returns string.Empty for both properties and that a value set on each one reads back unchanged.